Coordinate systems stored in the model cannot be reached through the model's generic, type-keyed container access the way points, segments, polylines, elements and members can. Asking for the container for coordinate systems, getting an immutable view of it, or replacing its contents by type does not work for them. They should behave like every other entity type, so that generic code handling model entities covers them as well.

The model keeps one immutable dictionary per entity type and runs three parallel if/else chains keyed on the interface GUID. One returns the stored dictionary, such as `Polylines3D`. One builds an `ImmutableContainer<T>` over the model. One assigns a new dictionary back to the matching property. `CoordSystems` already exists as a property, but `ICoordSystem` is missing from all three chains. A lookup by its GUID falls through past `IPolyLine3D` to whatever the final branch does, probably null or an exception. That is why generic access fails for coordinate systems.

The fix follows the existing pattern. I add an `ICoordSystem` branch to each of the three chains, placed after `IPolyLine3D` and cast as `ImmutableDictionary<int, ICoordSystem>` in the setter. A separate registry or a reflection-based lookup would break the explicit style the other types use, so I'm not reaching for either. All three chains must change together. If only the getter knows the type, the setter would silently drop updates. I should still check whether any other type-dispatch spot in the project lists entity types, such as serialization or cloning. A test should round-trip a coordinate system: get the container by the `ICoordSystem` GUID, set a new dictionary, read it back, and confirm the immutable container wraps the same entries.